The cheque book report only lists cheque numbers that already have a cheque recorded. Numbers in the book's range that have not been issued yet disappear, so the user cannot see which leaves are still unused. The report should list every number in the book's range, with cheque details where a cheque exists and empty details otherwise. Separately, filtering the tracking report by branch does not work as expected. It should return only items whose accounting document belongs to the selected branch.

The cheque book query builds one row per number from the book's AzNo up to tano. It then left-joins CHAK on Chk_No only. The filter Code_Dastachak = @ChequeBookCode sits in the WHERE clause, so every unmatched number, whose Chk columns are null, is dropped. That turns the left join into an inner join and hides the unused leaves. The filter is still needed, because without it a cheque with the same number from another book would match. So I am moving the book condition into the LEFT JOIN predicate rather than deleting it. The joins to the ghardesh view, DASTACHAK, bank and TarafH already chain off Chk, so they simply produce nulls for unused numbers. The Date_Vosulm date filters stay in the WHERE clause. When a date range is given, they will still exclude unused numbers, and I need to check whether that matches what users expect. A test should cover a book where only some numbers are issued, plus another book sharing those numbers. With no dates, every number in the range should appear once, and nothing from the other book should appear.

In the tracking query, the branch filter refers to CodeOwnerShobeh unqualified. That column probably does not belong to the tracking rows themselves; the owning branch is recorded on the document. I will filter by T.DocumentCode against Trs_sanads codes whose CodeOwnerShobeh equals @BranchCode. An IN subquery avoids adding a join that could duplicate rows. A test should check that filtering by one branch returns only items whose document belongs to that branch.